The DAQmx mutation that rescales a stored voltage range from millivolts converts to a target unit that doesn't say what it means. It should convert explicitly to volts, so a range of -2, 2 is stored as -0.002, 0.002 and reads back correctly.

Right now the mutation takes `volatageRange.Maximum` and `Minimum` and calls `PrefixUnitConverter.Instance.Convert` with `Unit.Millivolts` as the source and `Unit.Nothing` as the target. The comment already says the intent is to apply the millivolt prefix, so -2, 2 becomes -0.002, 0.002, which is millivolts to volts. It is unclear how `Unit.Nothing` behaves as a target in this converter. Meanwhile the voltage model's default and supported units are moving to the plural names (`Volts`, `Millivolts`, `KiloVolts`, `MegaVolts`). Naming `Unit.Volts` as the target states what the code means and matches those names.

I could multiply by 0.001 by hand, but keeping the converter keeps the prefix logic in one place. I still need to confirm the converter handles the Millivolts-to-Volts pair. The minimum is still written first, because `TryGetRange` reads min and then max.

A test should pin that -2, 2 is stored as -0.002, 0.002 in min-then-max order and round-trips through `TryGetRange`. It should also cover zero and asymmetric ranges.